When a tile is pinned for a higher id that starts with the same digits, such as 12, item 1's pin menu entry shows as disabled and it cannot be pinned. Only an exact id match should count as pinned, so unrelated items stay pinnable.

The menu handler takes the first entry in ShellTile.ActiveTiles whose NavigationUri string contains "TileID=" + info.id. If one exists, it sets the sender MenuItem's IsEnabled to false. Because this is a substring test, id 1 matches a pinned "TileID=12" or "TileID=100", and the wrong item's menu gets greyed out. I plan to anchor the match at the end of the URI with EndsWith. That only holds if the tile URI really ends with the TileID value, with nothing after it. I should check where tiles are created to confirm that before relying on it. An exact parse of the query string would be sturdier, but it is more code than this fix needs.

DeleteTile and UpdateTile use the same Contains lookup, so they could delete or update the wrong tile. They need the same EndsWith fix. A test should pin a tile for id 12 and confirm that item 1's menu stays enabled, while item 12's menu is disabled.